The device-control code has collected a lot of dead code that clutters the build with compiler warnings and misleads readers. Several methods allocate a byte array and then throw it away when the variable is reassigned from BitConverter.GetBytes. Others compute values that are never read: an address inside the QMC page loop, two masked bits in QmcEnable, and a pointless alias in WriteTFPages. A sibling module has the same pattern. I want these leftovers gone so the code says only what it does. Every byte sent to the hardware must stay exactly the same.

Several places declare a buffer with a fixed size and assign it a fresh array straight away. The next statement always replaces that first array. SetFrequency creates txFreq as an 8-byte array and then assigns BitConverter.GetBytes(f) to it. SetPower does the same with a 4-byte txPow. The DAC clock code does it with bytes, and the info-block builder does it with tfWord. The allocated array is never read, so it is only a wasted allocation. It also misleads: a reader could think the size in the declaration controls the buffer length, when GetBytes decides it from the argument's type.

There is a second group of dead stores. In the calibration-data upload, the sine-wave builders and WriteWFM, the byte[] locals start as new byte[2], but the loop body assigns them before any read. In the QMC upload loop, address starts as ALC_ADDRESS and is recomputed from QMC_ADDRESS each page, yet nothing reads it; the loop only calls QmcRecord16 with k and dat[i]. QmcEnable computes oc and om by masking dacreg[1] with 0x2000 and 0x8000, then ignores both and builds cmd directly from dacreg[1]. WriteTFPages assigns tfbuf to tf only to pass it on.

My fix is to delete the dead values and, where a buffer is assigned only once, declare and assign it in one statement. For buffers assigned inside a loop, I keep the declaration before the loop without an initializer rather than moving it into the loop. That keeps the change small and the loop bodies as they are. I considered writing into a preallocated buffer instead of calling GetBytes each time. That would change how the code works, not just tidy it, and GetBytes already decides the size.

Behaviour has to stay identical, and the compiler enforces most of that. A local without an initializer must be definitely assigned before it is read. If any path in the calibration loop, WriteWFM or the wave builders read the buffer before assigning it, the build would fail instead of silently using a zero array. In the QMC loop I remove address entirely, so any later read would also fail to compile. The rest of each method, including the page count and the padding to a multiple of 256, stays as it is. In QmcEnable, dacreg[1] is read into cmd and both bits are set as before. The leftover array sizes never mattered, because GetBytes(f) gives 8 bytes for a UInt64 and GetBytes(p) gives 4 for an int. Since the index shuffles and the Array.Copy calls use the arrays GetBytes returns, dropping the initial allocations changes no output.

The same pattern appears in the other module, where fxd is allocated as byte[4] and then replaced by BitConverter.GetBytes(fiex). I fix it the same way so both info-block builders read alike. I should search the wider project for other "new byte[...]" declarations followed by a GetBytes assignment, but I won't go beyond what I can confirm is dead.

A test should pin down the wire bytes rather than the internals. SetFrequency at 2.4 GHz should still produce 15 00 18 0D followed by 14 8F 00 00, and SetPower(-17500) should still produce 16 00 A4 BB, as the comments describe. Capturing the QmcEnable command word for a known dacreg[1], and the 128-byte info block including offsets 124 to 127, would cover the rest.